Each "get" request for the staff fee cancel report writes its result list into a property on the business object. If that object is reused or shared, one call can overwrite or mix another call's rows. Each call should return only its own results.

Right now the "get" branch assigns a new List<StaffFeeDetails> to the class property ObjStaffFeeCancelReport, fills it from ds.Tables[0], and returns that same instance inside the response. So the list is shared state on the object. Two overlapping calls on one instance can interleave: the second call replaces the list while the first is still adding rows, and the first response can end up holding the other call's data. It also keeps the last result alive on the object for no reason.

I'll declare a local List<StaffFeeDetails> with the same name inside the "get" branch. The later adds and the hand-off to the response then bind to the local, so I don't need to touch the rest of the method. I'm keeping the property because other code may still reference it, which I need to check. I'll change its summary so it no longer claims each call replaces it. Using a lock would only serialize callers, and a plain local avoids that.

Tests should check two things. First, two "get" calls on one instance return separate lists with their own rows. Second, the property is left unchanged after a call.